The TPV invoicing rules no longer belong in the document engine's line and header rules. Those rules cover choosing the sales invoice series, converting a sales delivery note into a new sales invoice, and turning a document into an entity. The DocModel partial class that the documents screen uses should describe and contain only what that screen needs when editing lines and the header. The line-rules test class still has a test for the TPV invoice series and a summary that mentions it. Both should be brought into line with the reduced scope, so the tests describe only what this engine part now covers.

Right now this partial of DocModel has a "Facturas desde el TPV" region. It holds GetSerieFacturaVenta and ConvertNewAlbVentaToNewFacVenta, and probably more code further down. GetSerieFacturaVenta picks the sales invoice series in a fixed order and stops at the first non-empty source. The order is the chosen series, then the person's series (only when usarSeriePersona is set and a person is given), then the centre's series, then the one linked from the sales delivery-note series. If none of these is set, it falls back to ParametrosGenerales and sets deParametros. It returns null if the series does not exist in colSeriesFacturasVenta. None of this is about editing lines, and the class summary says it is mixed in. I am taking the region out of this partial and narrowing the summary. Once it is gone, the using directives for Aplicacion.Model, CalreNix and System.Reflection are no longer needed here, and I am dropping them too.

On the test side, ReglasLineasDocumentoTests has a fact about the invoice series priority: centre before delivery note before parameters. That fact calls modelo.GetSerieFacturaVenta. Once the method is no longer in this part of DocModel, the test does not fit this class, and it would stop compiling if nothing else provides the method. So I am removing the fact and dropping "la serie de la factura del TPV" from the class summary. The other facts, such as the automatic purchase lot one just above it, stay as they are.

I still need to check where the TPV now gets this behaviour, and whether any caller of GetSerieFacturaVenta or ConvertNewAlbVentaToNewFacVenta on DocModel remains. The series priority is worth pinning down where it ends up. The checks should be that the centre wins over the delivery-note series, that the delivery-note series wins over the parameters, and that deParametros is true only in the fallback case. I also need to check whether the test file's usings, such as the DTOs for centres and series, are still needed by the tests that remain.